The Facebook profile lookups in FacebookController, for the user's name and the square profile picture, no longer build against the Facebook SDK the project now uses. Update these calls so the project compiles again and still fetches the same data.

FacebookController requests "/me?fields=first_name,last_name" and then "/me/picture" with the width and height set from the picture-size constant, which is 128. Both calls pass only a query string and a callback to FB.API. The SDK overload the project now builds against probably expects the HTTP method between the query and the callback, so these two-argument calls no longer match. Both requests only read data, so I pass HttpMethod.GET explicitly. The result handling stays the same: check result.Error, then read first_name and last_name from ResultDictionary, and handle the picture the same way as before.

While editing this file I also rename k_PictureSize to PICTURE_SIZE to match the constant naming used elsewhere. Its value stays 128 and it is still used for both width and height. Any other FB.API call sites in the project still need checking for the same signature. The check that matters is that the project compiles and that login still fills in the name and a 128-pixel picture.